The field-name enum for the DBSV block exposes two short aliases, bma and bmb, for KENNUNG and KENNZ_SVA. These meaningless names leak into the parser and checker code. Callers should use the real constant names, and the aliases should go so no new code picks them up.

FeldNameDBSV currently has two static properties, bma and bmb. They simply return KENNUNG and KENNZ_SVA. Their only purpose is to give callers a second, opaque name for each constant. The DBSV parser builds its fields through them, and the block checker looks up KENNZ_SVA as bmb. That makes both places hard to read and ties them to names nobody can interpret. Because the properties only forward, I can delete them and point the callers at KENNUNG and KENNZ_SVA with no change in behaviour. The sibling enums (DBRG, DBEU, DBKS, DBAZ, DBGB, DBEZ, DBKA) carry the same kind of short aliases, and I'm removing those in the same pass. In DBKS I keep KENNZEICHEN_KS, which is a meaningful name, and its comment gets trimmed to match.

Keeping the aliases marked obsolete would be the softer option. But it would leave the confusing names alive, and the aim is for every caller to use real names. Any remaining reference to bma or bmb elsewhere will fail to compile, so I need to search the whole project. While I'm in the parser, it also makes sense to replace BausteinName.ax with DBSV and FehlerNummerDSME.awm with DSME937 there. A test should parse a DBSV record and check that the fields are keyed by KENNUNG (0,4) and KENNZ_SVA (4,5). It should also check that the checker still finds KENNZ_SVA.